The lobby screen has two names that don't match the rest of the code. The background texture field is the only field written with an underscore (`lobbyBackground_Texture`), while its neighbours use camelCase. The local in `UpdatePlayers` is called `myTpi`, but it holds a hash code of the player's transport info, not a player-info object or an index. Both should get names that follow the file's style and say what they hold, so the player-highlighting logic is easier to read. Behaviour must not change.

The screen keeps an `UpdateableResource<Texture2D>` field for the lobby background. It is loaded through `ContentManagerWithCache.LoadUpdateable`, replaced right away with `UpdateManually` using the PNG from `LoadImageFile`, and then read through `.Resource` in two places. The first read gets the texture size in setup, and the second assigns `lobbyBackgroundRender.Texture` at draw time. The field is named `lobbyBackground_Texture`, and that underscore breaks the camelCase used by `lobbyBackground`, `lobbyBackgroundRender` and `stopwatch`. In `UpdatePlayers`, the local `myTpi` starts at 0. Inside a try block it is set to `tpis[index].GetHashCode()` when `MyPlayerInfoIndex` is within bounds. The row loop then compares each `tpis[i].GetHashCode()` against it to choose `table.HighlightRow`. The name suggests a `TransportPlayerInfo` or an index, which makes the comparison look wrong at first glance.

I'm doing a plain rename and nothing more. The field becomes `lobbyBackgroundTexture` and the local becomes `myPlayerHash`. I thought about also changing the highlight to compare indices directly instead of hash codes, but that would change behaviour. It could also interact with whatever `GetHashCode` does on `TransportPlayerInfo` and with how `tpis` might be re-sorted between the lookup and the loop. That question is separate from naming, so I'm leaving the hash comparison alone. The default of 0 also stays as it is. If the index is out of range or the lookup throws, any player whose hash happens to be 0 would still match, exactly as it does today.

The field is private and the local is scoped to one method, so every use is inside this file. The uses are the declaration, the load, the manual update, the size read in setup, and the texture assignment in the draw path. I'll still search the project for the old identifiers to make sure nothing else refers to them, such as reflection or string lookups. That seems unlikely for private members.

No new test is needed for behaviour. The build compiling is the real check that no reference was missed. A quick manual look at the lobby should show the background still drawing at the right size and the local player's row still highlighted.